Exporting to and importing from the USB disk goes wrong in several ways. For black-and-white machines, a user's three access time zones are packed wrongly into the user record, so the second and third zones are lost or garbled. Fingerprint templates exported in the version 9 and 10 formats mark a template valid or invalid from its duress flag, not its validity flag. Importing biometric templates leaves files open. When the import fails partway, it returns a half-filled list as if it had worked. Exports should carry correct data, files should be released, and a failed import should report nothing.

For black-and-white users, the export builds `TimeZones` by masking each of the three `AccTimeseg` ids: `TimeZone3Id` with 0xF000, `TimeZone2Id` with 0xFC0 and `TimeZone1Id` with 0x3F. The masks show the intended layout: zone 1 in bits 0–5, zone 2 in bits 6–11, zone 3 in bits 12–15. But the ids are never shifted into those bits. A small zone id ANDed with 0xF000 gives zero, and zone 2 keeps only stray bits. The fix is to shift zone 2 left by 6 and zone 3 left by 12 before masking, and to leave zone 1 as it is. I keep the masks so that an out-of-range id cannot spill into a neighbour's field.

In the fingerprint export, both the `Template10` and `Template9` branches set `Valid` from `Convert.ToInt32(item.IsDuress)`. Duress is already folded into `FingerID` through the 0x10 bit. Reusing it for `Valid` means a normal template is written as invalid and a duress template as valid. `BioTemplate` has a `ValidFlag`, so `Valid` should come from that in both branches. `FingerID` stays as it is.

On the import side, `ImportBioTemplate` opens a `StreamReader` for each matching file and never closes it, so file handles stay open. That probably blocks a later export that writes to the same directory. I hoist `sr` out of the try block, close it at the end of each loop iteration, and close it again in the catch. Closing twice is harmless. A `using` block per file would also work. I stay with explicit `Close` because the catch needs the reader anyway: it has to clear `lstBioTemplate`. Without that, an exception halfway through a file returns the count of whatever was parsed so far, and callers cannot tell that from a real success. After the change, failure means a return of 0 and an empty list, and I note that in a comment. The other reader further down, which wraps a `FileStream` and calls `ReadToEnd`, also never closes. Closing `sr` right after reading the content releases the underlying stream too, and the parsing works only on the string after that.

Edge cases: a user with no time segment takes the `else` branch, which I leave alone. Zone ids over the mask width are still truncated, as before. Callers of `ImportBioTemplate` that relied on partial results now get none, and that is the intended behaviour.

The tests should pin the bit layout exactly. Zones 2, 3 and 4 should export as `2 + (3 << 6) + (4 << 12)`, and a user without a segment should keep its default. For templates, two entries whose `ValidFlag` and `IsDuress` disagree should be exported in both fp10 and fp9. The test then checks that `Valid` follows `ValidFlag`, and that the duress entry's `FingerID` still carries the 0x10 bit (4 becomes 20).